The sliding-window code for the X, Y and Z channels stores each channel's window average in a local variable called `sum`, right next to the real running totals (`channelXSum`, `channelYSum`, `channelZSum`). Readers easily mistake the average for a total, especially since the same code also tracks standard deviations. I'd like each block to say plainly that the value assigned to `Channel_X_SlidingWindow`, `Channel_Y_SlidingWindow` and `Channel_Z_SlidingWindow` is a mean. This is a readability fix only. The numbers these windows produce must not change.

In each of the three channel blocks, once the oldest test point has been removed from the per-axis standard-deviation trackers, the code builds a new `Calibration.CalibrationData`. It fills all six fields (`BField_XAxis`, `BField_YAxis`, `BField_ZAxis`, `CoilCurrent_X`, `CoilCurrent_Y`, `CoilCurrent_Z`) by dividing the matching field of the channel's running total by the sample count of that channel's sliding window. It then assigns the result to the channel's sliding-window property. The value is a mean, but the local is named `sum`, and the actual sum sits next to it as `channelXSum` and its Y and Z counterparts. A reader scanning the block sees two "sums" and has to check the division to learn which is which.

The fix is to rename the local in all three blocks to `mean`. A comment or a helper method that computes the average would also work. A comment, though, leaves the misleading name in place, and a helper is a larger structural move than this needs. The three blocks are near-identical, and collapsing them is a separate decision. A plain rename keeps each block's shape, keeps `sd` as the name of the deviation record that follows, and makes the pairing read as mean then standard deviation. The X block's comment about the subtraction and division following the numeric type of `CalibrationData` stays where it is, since it is still accurate.

I am doing the same kind of cleanup in the `StandardDeviation` class, where `workData`, `lastWorkData` and `sigma` become `mean`, `previousMean` and `squaredDeviationSum`. Its explicit `(double)` casts on the count divisors also go. Those fields are already `double`, so dividing by the `int` count still produces a `double` result. The calls from this file (`RemoveMeasurement` and `Get`) keep their names and signatures, so nothing here needs to change to match.

The main risk with a local rename in C# is a name clash. A `mean` variable declared in an enclosing scope of any of these blocks would be a compile error. A field or property called `mean` would be shadowed without any error, which could silently change what later lines in the block refer to. I still need to check the surrounding method for either case. Within each block, every use of the old local has to move together: the six field assignments and the final assignment to the sliding-window property. If one is missed and an outer `sum` exists elsewhere, the code could compile and be wrong. Since each `var` is declared inside its own block, the three renames should not interfere with each other.

Behaviour should be unchanged. The same divisions happen in the same order, on the same operands, into the same properties. Division by the window count is the same expression as before, so its edge cases stay the same. The branch probably only runs when the window holds samples, but that is not something this change affects. Rounding drift from long runs of adding to and subtracting from the sums also stays as it was, as the existing comment notes.

A test should pin down that each channel's sliding-window value equals the per-field average of the samples currently in the window. For example, a window holding field values 2 and 4 should report 3, and the companion standard deviation should come out at about 1.414. The test should also check that after the oldest point is evicted, both the mean and the deviation reflect only the remaining samples, for each of the X, Y and Z channels.